Unit lookups by factory code sometimes miss the cache and build a new unit on every call, and that can clobber the cached Unknown entry. Separately, converting a value from a geographic unit gives wrong results for most target units. Both should behave consistently and correctly.

The lookup first checks s_unitCollection for the requested factoryCode. On a miss it builds a Unit and stores it under newUnit.FactoryCode, not under the requested code. The existing comment says any code up to 9000 yields a unit that reports code 0. So those requests never hit the cache and build a fresh instance each time. Storing under code 0 also overwrites whatever is cached there, which is probably the Unknown unit. I'll key the entry by the requested factoryCode instead. That makes repeat lookups return the same instance and leaves the 0 slot alone. A test should request such a code twice and expect the same reference, and should check that the unit for code 0 is unchanged afterward.

In the geographic branch of the conversion, the value is scaled by sourceUnit.Factor and then divided by targetUnit.MeterUnitFactor. The result is then passed to FromUnitToUnit as if it were in Unit.Degree. Dividing by the target's factor mixes up the two steps, so the value handed on is not expressed in degrees. The divisor should be Unit.Degree.MeterUnitFactor so that the intermediate value matches the unit it is labelled with. I still need to check that Degree's MeterUnitFactor and Factor fit together the way this formula assumes. A test should convert a known angle into a linear unit and into another angular unit, and compare each result with a value computed by hand.